Product locks with only one bound of the product number range filled in do not behave as expected. Leaving the "from" or "to" number blank should leave that end of the range open. Instead, the blank is still turned into a comparison against an empty string, so the set of products a lock covers depends on how the SQL helper and the database treat that empty operand. A lock with one bound should cover every product past that bound and no product before it.

Both places that turn a product number range into a WHERE clause append both bounds unconditionally. The block that uses sProductNumberFrom and sProductNumberTo, and the block that uses sProductIDFrom and sProductIDTo before calling grsGetDBRecordset for p.ProductID, each call gsClauseAnd with "p.ProductNumber <=" and "p.ProductNumber >=" plus gsStr2Sql of the bound, even when that bound is empty. The existing comment admits that what happens to an empty operand is left to the helper. A blank "to" probably becomes a comparison like "<=" against an empty literal, which matches almost nothing, so a one-sided range silently shrinks or vanishes.

The fix is to add a bound only when it is non-empty, checked with Extensions.bIsNotNullOrEmpty. That same check already guards sProductGroupTree a few lines further down, so this follows the file's own pattern. I could change gsClauseAnd or gsStr2Sql to skip empty values instead, but those are shared helpers and probably used where an empty string is a real value, so changing them is riskier than guarding the two call sites. I also rewrite the comment so it states the open-range rule. If both bounds are empty, sClause stays empty in the second block, and in the first block it may pick up only the group filter. How an empty clause is handled downstream still needs a look, especially whether it means "all products".

A test should set a product lock with only one bound given. It should then check that gbLocked reports a product on the open side, such as 9202, as locked, and a product outside the given bound, such as 9201, as not locked. It should reset the lock afterwards, as the neighbouring test does.